In multiplayer, the Adrenaline achievement unlocks for the local user when any player using the mod's Commando kills the base game's Commando, even another player. It should unlock only when the local user's own character gets the kill, so each player earns it themselves.

Right now the death-event handler in AdrenalineUnlock checks that the victim is the base CommandoBody and that meetsBodyRequirement holds. It then compares the attacker's body index to the index of FMCBase.commandoBodyPrefab. Comparing by index matches any spawned instance of the mod's prefab, so in a co-op run another player's kill grants the achievement to everyone running the mod's Commando. The fix is to also require that report.attackerBody is localUser.cachedBody. I keep the index comparison as well. I do this rather than relying on team membership, since a team check would still let teammates trigger it. The primary-skill unlock has the same problem, because it filters only on body index and the Player team, so it needs the same local-body condition.

Tests should cover two cases. First, a second Commando killing a base Commando must not grant the achievement. Second, the local body's kill still must grant it.